The file-signature code that samples the head, middle and tail of each file carries clutter: redundant casts and throwaway string locals in each sampling loop. The duplicate counter and music-match code have similar noise. The goal is to simplify these spots so they are easier to read and maintain, with no change to the signatures produced, the duplicate counts or which files are matched.

In each of the three sampling blocks (head, bottom, end), `k` is computed as `Math.Ceiling((double)readCount / 8d)`. Since `8d` is already a double, `readCount` is promoted anyway, so the explicit cast does nothing. Each loop also stores `BitConverter.ToString(buffer, i * 8)` in a local `str` only to append it once, so I'll pass the call straight to `sb.Append`. The loop bounds, offsets and call arguments stay exactly as they are, so the built string is byte-for-byte the same as today. That includes the overlapping text the comment describes. I am not touching that here, because changing it would alter every signature.

The related cleanups elsewhere follow the same logic. `Convert.ToInt64(item.Count() - 1)` can become `DuplicatefileCount + item.Count() - 1`. The counter is probably a long, so evaluation goes left to right in long arithmetic and gives the same sum. In `MatchMusicFiles`, the `val` local exists only to compare `UseId3TagsandContentMatch == val`. I'll test the property directly, which only compiles if it is a plain bool rather than a nullable one, so the build will confirm that. A test should check that signatures are unchanged for files shorter than 8 bytes, for exactly 16 bytes and for larger files, and that duplicate counts for groups of two and three are unchanged.